The dashboard management pages no longer build or run correctly on the shared orientation-aware base page. Pages such as the copy-and-link dashboards page expect to hand the base an error service and to have a dashboard list view model on it, but the base offers neither. The core libraries now live under the OCTech namespaces, not WelmeBex. Pages that bind to their own view model crash when the base assumes the binding context is the main page's view model. Content wrapped in container views is skipped when children are added. These pages must build again and run without crashing.

Right now `SetCollectionView` hard-casts `BindingContext` to `MainPageViewModel` so it can clear `NavigationBarItems`. The derived pages now set `BindingContext` to their own view model before `InitializeComponent`, so that cast would throw `InvalidCastException` the moment the collection view is wired. I'll make it a soft cast with a null-conditional clear. The navigation bar is cleared when the page sits under the main page view model and left alone otherwise, which beats forcing every page to keep the main view model as its binding context. The method also relies on a `ViewModel` (via `MemberNotNull` on `ViewModel.CollectionView`) and derived pages call `base(errorService)`. So the class needs a protected constructor taking `IErrorService`, a nullable `DashboardListViewModel` property settable by subclasses, and a protected `ErrorService`. I also want a slot for a row template. The base `LifecycleContentPage` is fed `null!` for now. Whether its constructor tolerates that still needs a look.

The using directives move from WelmeBex to OCTech, and I need the dashboard-management and main view model namespaces plus `OBDFusion.Views`. The child-added handler currently returns early for every `IView`. That probably includes `ContainerView`, so those children never get the handling further down. I'll guard that case with `when e.Element is not ContainerView`. `_Header` is stored as an `Element`, but `VisualStateManager.GoToState` wants a `VisualElement`, so I cast. If a header that isn't a visual element ever arrives, that cast throws, which I accept because headers are always visual here.

Tests should pin down several things. `SetCollectionView` must not throw when the binding context is some other view model. A second call must still raise the already-set error. Portrait must go to the Normal state and other orientations to Selected. A `ContainerView` child must no longer be skipped.